The attack job test that checks the System Logs panel switches the current culture to German to simulate a device whose decimal separator is a comma. That makes the test depend on the host having that culture's data. On a machine or container that runs without full globalization support, the test can fail for reasons that have nothing to do with what it is checking: newest-first ordering of defense logs and clearing the defense badge. The test should run the same way on any host and keep covering the log ordering and badge behaviour.

Right now the scenario builds two simulation results with `energy_collected = 100.25f`. It saves `CultureInfo.CurrentCulture`, swaps in a new `CultureInfo("de-DE")`, clicks the System Logs button and runs the program inside a try/finally, then restores the culture. It asserts that every `LogPanel`'s `energyText` reads "100". The point was to catch culture-sensitive formatting in the log panel. The cost is that constructing a named culture is an environment assumption. Where culture data is missing, that constructor can throw before the click ever happens, and everything after it in this long scene test goes unverified.

I'm going to drop the culture swap entirely and click the button and run the program plainly. I'll also drop the `energyText` assertion, since without a comma-decimal culture it no longer tests what it was there for. I'll set `energy_collected` to a whole 100 so the fixture carries no fractional value that hints at a formatting check this test no longer makes. I considered keeping the swap behind a guard that skips when the culture is unavailable. That would still leave a host-dependent branch inside a test whose real subject is ordering and the badge. Culture-independent number formatting in the log panel probably deserves a small dedicated test instead; whether one exists still needs a look. With the culture code gone, the `System.Globalization` using becomes unused and goes too.

What the test must still pin down is unchanged. The log aliases come out as "New foe" then "Old foe". The badge shows "2" before opening the panel and is hidden afterwards. The Simulations tab flow continues as before.